The JSON-RPC bridge accepts only a byte-stream ICommunication. A gateway's control channel, however, arrives through the VPN driver as a connection that exchanges whole text messages, not raw bytes. Right now there is no way to run the client's "login", "update-tokens" and "unreachable-sites" JSON-RPC over such a message-based channel. We want the same newline-delimited JSON-RPC setup to work over a text-message communication, with each message carrying one JSON line. A lost connection should still read as end of stream. This matters because the client has to talk to gateways over their control channels.

CommunicationStream currently wraps a single ICommunication. ReadAsync pulls byte arrays from communication.ReadAsync into a pending buffer, and the catch for IOException turns a lost connection into end of stream. WriteAsync forwards to communication.SendAsync, and the synchronous Write calls communication.Send. The static Attach builds the stream, puts a NewLineDelimitedMessageHandler with SystemTextJsonFormatter on it, adds the target and starts listening. Everything about the stream depends on only four capabilities of the communication: receive bytes, send bytes asynchronously, send bytes synchronously, and dispose.

The new control-channel client receives an ITextMessageCommunication, whose API is ReadMessageAsync and SendMessageAsync with strings. I could write a second Stream class for it, but that would duplicate all the pending-buffer and end-of-stream logic. A better route is to give the stream a constructor that takes a receive delegate, a send delegate and an IDisposable. Each Attach overload can then adapt its communication to those delegates. For ICommunication that is simply communication.ReadAsync and communication.SendAsync. For the text-message variant, receive reads a message, appends "\n" so the newline-delimited handler sees a complete line, and UTF-8 encodes it. Send decodes the bytes back to a string and sends it as a message. The shared setup moves into a private Attach that takes the stream.

Edge cases. Decoding each write as UTF-8 assumes the handler writes whole characters per call. I expect it writes a full message at once, but that assumption needs a look. The sent string will probably include the trailing newline the handler emits. The gateway side has to tolerate that, or it needs stripping, so I should check against the peer. Synchronous Write no longer uses communication.Send. It goes through sendAsync and blocks on GetAwaiter().GetResult(), because the text interface may offer no synchronous send. That is a blocking call, but only for callers that choose the sync path. IOException from ReadMessageAsync has to surface unwrapped for the end-of-stream catch to work. Awaiting inside the lambda preserves that.

Other code has to follow. ControlChannelClient calls CommunicationStream.Attach with an ITextMessageCommunication. The factory wiring supplies those channels through the VPN driver. Any direct callers of the old one-argument constructor must switch to Attach or the new constructor, so I need to search for them.

Tests should pin down several behaviours. Over a fake ITextMessageCommunication, a request round-trips, and each incoming message is parsed as exactly one JSON-RPC message. Outgoing messages contain exactly one JSON object each. An IOException from ReadMessageAsync ends the connection cleanly, so Completion finishes. The existing ICommunication path keeps behaving as before.